The seat view record now uses new member names (Me, Trick, TricksUs, TricksThem, CardsLeft, MiddleLying, EarlyOffered, NarasOffered), but the deal still builds the view with the old parameter names, so the project no longer builds. Also, a deal cannot answer two questions that players and the legal-move logic need. Is a run being led right now? Which runs may a seat open at this moment? A run may be opened only when the seat leads to an empty trick during play, no run is going, and it has no early card down.

Today the method that builds a SeatView passes Seat, CurrentTrick, OwnTeamTricks, OtherTeamTricks, HandSizes, OwnMiddleLying, EarlyPlay and Naras. The record now exposes Me, and its helpers read MiddleOffered and NarasOffered, so these named arguments no longer match its parameters. I rename each argument to its new name. The values stay the same: the team's tricks still go to the "us" slot, the other team's to "them", the four hand counts to CardsLeft, and the rule flags to the Offered names. I will probably also need to check for any other call sites that still use the old names.

For runs, the deal records RunBy and the run's cards in _run, and has helpers to start and end a run. I add a public InRun that is true when RunBy is set, so callers don't compare against null themselves. I also add a private RunsOf(seat) that returns the runs the seat can open. It answers only when Phase is Playing, the seat holds the Turn, CurrentTrick has no plays, no run is going, and the seat has no early card in _early. Otherwise it returns an empty list. I keep the gating in the deal because it depends on deal state. The question of which straights the hand holds belongs to Runs.Open, which takes the hand, Trump, the cards played so far and the Call. That helper works from the highest card not yet played and applies different length rules to trump and plain suits.

Tests should pin each gate. A seat that is not on turn gets nothing. So does a seat facing a trick with a card already in it, a seat while another run is in progress, and a seat with an early card down. A seat outside the Playing phase gets nothing too. The leading seat with a qualifying straight gets it. InRun should flip when a run starts and again when it ends. The seat view should carry the same values under the new names.